Character colours bleed between players. When one character's camouflage tint or outline colour is set, other characters using the same base model change too, so everyone ends up with whichever colour was applied last. Each character, whether local, remote or bot, should keep its own camo and outline colours. Separately, the utility gull character with a single renderer registers the wrong armour material slot, so its armour material is not tracked properly.

For the "BaseModel" renderer, the material-building code puts the shared CharCAMOmat asset straight into tmpMats[0] and then sets tmpMats[0].color from the renderer's existing material. In the owned or bot branch it also puts the shared CharOUTLINEmat into tmpMats[3] and calls SetColor("_OutlineColor", …) with the avatar colour. Both calls change the single shared material, not a per-character one, so every renderer that references it picks up the latest colour. The remote branch has the same problem with CharCAMOmat in tmpMats[0].

The fix is to build a copy with new Material(CharCAMOmat) and new Material(CharOUTLINEmat) before tinting, so each character owns its instance. I would rather keep the per-character tinting than drop it, because it is the intended look. Fetching renderer.materials to get Unity's automatic instances would not help here, since the array is rebuilt from the shared assets anyway. One cost: these instances are not released when the character goes away, so teardown probably needs a look so repeated respawns do not pile up materials. CharARMORmat is still assigned directly in the armour section, which is also worth a look.

In the single-renderer "UTIL GULL CHARACTER" case, CharARMORmat goes into tmpMats[2], but crrnt_ArmorMats receives tmpMats[3]. That adds the wrong element, or fails if the array has only three slots, so it should add tmpMats[2]. A test should spawn two characters with different colours and check that their camo and outline colours stay distinct. It should also check that the gull's armour list holds the armour material.